The UI tests treat December 2026 as a closed accounting period (period id 2), but in the test data December is still in progress. Its movements so far belong to the open period, not to a finished month. Tests that pick December by id or by the name "December 2026" encode a period that should not exist yet. The tests need to describe December's activity as the open period, December to date, so they match how the application sees periods and stay valid once the shared test data stops carrying a closed December.

In this file, WarehouseReconciliationWorksOutThePeriodsMovements reads the chips row for two periods, chips(1) for November and chips(2) for December. It saves a December 5th purchase invoice of 10 bags into Main Warehouse, then reads both periods again. It checks that November's End equals December's Start and that November's Purchases and End do not move. The open-period theory compares cmbPeriod=1 with cmbPeriod=0 and dtpEnd 2026-11-30. It also compares cmbPeriod=2 with cmbPeriod=0 and dtpEnd 2026-12-31. Both tests depend on a closed period with id 2 being December.

Once December is no longer a closed period, id 2 means nothing, and the December side has to come from the open period, id 0. In the reconciliation test I swap chips(2) for chips(0) both before and after the save and keep the variable names. The invoice is dated December 5th. The open period should run from November's end, so the invoice should still land in it, and November's End should still equal the open period's Start. The summary needs to say "the open period's reconciliation (December to date)" so the test reads truthfully. I could instead invent a different closed period to test against, but December to date is exactly what the open period exists for, so pointing at id 0 tests real behaviour.

The theory's third assertion, open period to December 31st equals period 2, can't be kept: there is no closed December to compare with. I drop it and trim the summary to the November case only. The November comparison and the check that dtpEnd is visible stay as they are. Other test files need the same change. The inventory value report cases use cmbPeriod=1 and the open period to December 31st instead of cmbPeriod=2. The period-button test starts from 4001 and expects stepping forward to reach "Open Period". The data export tests choose "Week 50" rather than "December 2026", so their expected entries narrow to JE-6004. The other reconciliation drill-down tests set cmbPeriod to 0. The seed data behind all this probably changes elsewhere and needs a look.

The reconciliation test should pin down three things. The December 5th purchase shows up in the open period's figures. November's Purchases and End stay unchanged by it. November's End still equals the open period's Start, which keeps the boundary between a closed month and the open period honest.